After this client-services window is closed, its 10-second refresh keeps running: it keeps reloading data and popping up message boxes for a window nobody sees. While a box is open, more boxes stack up behind it. Refreshes should stop once the window closes, and only one box should appear at a time.

The constructor starts a DispatcherTimer with a 10-second Interval and hooks Timer_Tick, which reloads clientServices from BaseClass.BaseSchool.ClientService and rebuilds the list. Nothing ever stops the timer. A running DispatcherTimer stays referenced by the dispatcher, and through its Tick delegate it holds the window, so a closed window is probably never released and keeps ticking. I'll handle the window's Closed event to Stop the timer and unhook Timer_Tick. That is simpler than tracking window lifetime anywhere else, and it ties cleanup to the window itself.

The second problem is the modal box the handler shows. A MessageBox pumps messages, so the timer can fire again while the box is open, and a new box lands behind the old one. I'll call timer.Stop() as the first step in Timer_Tick. Then I need to confirm that timer.Start() runs only after the box returns, on every path through the handler. Otherwise one tick stops refreshing for good. A test should check two things: after Close, no further ticks run, and during an open box no second box appears.